The ticket-printing services have each grown their own private helpers for the same two jobs: formatting a numeric field to its configured number of decimals, and fitting a value to a column's width and overflow setting before it is split into lines. They also read the current store and system settings through types that belong to other projects. Every ticket type should use one shared set of helpers and the service's own global data, so that numbers and wrapping come out the same on all tickets and the print service no longer depends on those outside projects.

In this file, every place that handles a field with iItemValueType == 1 passes the value through GetSixDigital with the item's iItemDigits cast to int. Every place that lays out a column calls Solve with the value, iItemWidth and iOverWidth, then feeds the resulting tmpItemName into SplitStrByLen. The product-type lookup in the sales section calls DbService.QueryProductType(BaseStaticDatas.StoreCode). The sibling ticket builders do the same work under other names: FormtDigit, FormatDigits and getPrintNumAutoVal for the numbers, and FitPrintWidth for the width fitting. They also reach settings through GlobalSettings.Current.SysParainfo and call StringDecoder.Decode statically.

That is the root of the problem. There is one concept, "format a quantity to N digits" and "fit a string to a column", but four or five names for it. Each name can quietly drift in behaviour, and several of them live behind usings into other projects. I want every builder to call one pair of helpers: GetFormatQty for the digits and StrSubLineProcess for the width fitting. I also want store and system data to come from GlobalData. In this file that means replacing GetSixDigital everywhere and replacing Solve at each column layout. The call shapes stay the same, (int digits, string value) and (string, int, int, ref string, ref int), so the surrounding logic, including the SplitStrByLen step, is untouched.

I could keep the old names as thin wrappers that forward to the shared helpers. That would shrink the change, but it leaves the scattered vocabulary in place and keeps the cross-project usings alive in the other files. Renaming the calls directly is clearer, and it lets me drop usings such as ZalroDex.WebSvr and Lierda.WPFHelper.Utilities where they were only needed for those helpers.

Before switching, I need to confirm that GetFormatQty really formats to the digits it is given. The name GetSixDigital hints that it may have padded to a fixed precision in some cases, and a silent change in decimal output on printed tickets would be noticed by users. The same goes for StrSubLineProcess. It must write the fitted text into the ref string, honour the overflow mode the way Solve did, and return the length through the ref int, even though only the text is used afterwards. The store lookup also needs care. BaseStaticDatas.StoreCode becomes GlobalData.StoreID, and a code and an ID are not necessarily the same value, so I have to check what QueryProductType actually filters on. Otherwise the category list comes back empty and the sales grouping falls apart. The unchecked (int) cast on iItemDigits stays as it is, so a null digits value still throws just as it does now.

The other builders change in step. FormtDigit, FormatDigits and getPrintNumAutoVal all become GetFormatQty, and FitPrintWidth becomes StrSubLineProcess. GlobalSettings.Current.SysParainfo becomes GlobalData.SysParainfo, and StringDecoder calls go through StringDecoder.Instance. The now-unused usings into the POS, hikvision and monitor-screen namespaces come out. After that, the build has to pass with no reference left to the old helper names.

For tests, I would compare output from the old and new paths for a spread of values: integers, values with more decimals than iItemDigits, zero digits, and empty strings. I would also check wrapping for text shorter than, equal to and longer than iItemWidth under each iOverWidth mode, including mixed-width characters. Finally, a sales ticket should still list the correct product categories for the logged-in store.